Several test classes each carry their own copy of the same two small helpers. One reads a host string handle returned by the library and releases it. The other frees a list of wrapper instances. The copies go by different names (Text, HostText, HostString, Free) or are written out inline as foreach loops over XcFreeInstance. Reading a test means checking which local variant it uses, and a fix to the release logic would have to be made in every copy. I want these operations to live once, in the shared test fixture, with every test using that one version.

In this file a private static Text(nint) casts HostFixture.HostObject(hostString) to string, releases the handle with HostFixture.Release and returns the string. Teardown at the end of several facts is written as foreach over an array of handles, calling GenericMarshaler.XcFreeInstance on each. Other test classes repeat the same pattern. One has HostText. Another has HostString(nint id) plus a static Free(params nint[]). Another has HostText and inline foreach loops. The bodies match line for line. Only the names and variable names differ.

I do not think any behaviour needs to change. The problem is duplication and drift. The string helper has an ordering detail that matters: the value has to be read before the host handle is released, and each copy has to get that right on its own. The free helper is trivial, but having it as a local function in some classes and as an open-coded loop in others makes the tests look more different than they are.

HostFixture is already the shared place the tests use for HostObject, Release, ObjectArg, NewHostObject, RefCount and Errors. So I plan to add two static members there: TakeString(nint), which reads the host string and releases its handle, and Free(params nint[]), which calls XcFreeInstance on each handle. The name TakeString says that ownership of the handle passes to the caller and is consumed. A generic base test class would be another option, but the tests already call HostFixture directly, so a base class would add inheritance for no gain. Making one class's helper internal and calling it from the others would tie unrelated test classes together.

In this file I delete Text. The assertions on InputFile, PrinterName and PaperName now call HostFixture.TakeString. The four foreach teardowns become HostFixture.Free with the same handles in the same order. HostFixture.Release(outputId) after the device test stays a separate call, because that handle is a host object, not a wrapper instance. The same replacements apply in the sibling classes. Their casts such as (nint)first and size.Value still go through unchanged as params arguments. One loop over { client, copilot } in the AI tests probably stays as it is for now. It still needs a look to see whether anything differs there before folding it in.

There are edge cases to check. Free must keep the per-handle order and must not skip anything. Some calls pass the same underlying object twice, for example paper and paperBack, or value and found. That worked before with the loop and must keep working, so Free should not deduplicate or throw. TakeString must release exactly once, as the old helpers did. Otherwise the RefCount checks in other tests would drift.

No new tests are needed for the helpers themselves. The existing facts cover them, and they should pass unchanged, including the Assert.Empty(HostFixture.Errors) checks and the expected CryptographicException entry. That outcome pins down the refactor. I will also grep for any remaining HostText, HostString or Free locals and XcFreeInstance loops in the test project, so that none are left behind.